When the server keeps failing, our network calls never give up. A POST that gets any error other than a 502 Bad Gateway is sent again straight away, with no pause and no limit. Its callback never runs, so the waiting window can stay up and the game is left stuck while it hammers the server. The real-name lookup behaves the same way: its result never completes if every request fails. Failed requests should still be retried a few times, with a short pause between tries. After that, the caller should hear about the failure: Lua POST callbacks get the error, and the real-name result completes with null.

Right now `_Post` sends the request and checks `uwr.error`. If there is an error and its text is not exactly "HTTP/1.1 502 Bad Gateway", it logs the error and, when `bOpenWaitWind` is set, opens the WaitingWind through Lua. Then it immediately starts a fresh `_Post` coroutine with the same bytes. Nothing counts the attempts and nothing waits between them. The callback runs only on success or on that exact 502. `RequestRealNameRoutine` is the same idea in a different form: on any `req.error` it yields a recursive call to itself and breaks, and it calls `result.Complete` only with the text of a request that succeeded. Each attempt has a 3-second timeout. So an unreachable or failing server causes an endless stream of requests, a callback or result that never arrives, and unbounded nesting in the real-name coroutine.

I want a fixed cap and a fixed pause that both paths share, so I'm adding two constants to the class: at most 3 sends in total, and 1 second between them. I'll thread a `tries` count through both coroutines as an optional parameter that defaults to 1. That way every existing caller keeps working unchanged, and each retry passes `tries + 1`. The retry condition gains `tries < MaxTries`. Once the last try fails, `_Post` falls into its existing else branch, which is the one that already handles success and the 502. The error then reaches `actionResult` through the same route the 502 already takes, and I don't need a separate failure path. For the pause I'll use `WaitForSecondsRealtime` rather than `WaitForSeconds`, so a paused or slowed `Time.timeScale` can't stall the retry. I'm keeping the existing structure of a new coroutine per POST retry and a recursive yield for real-name, instead of rewriting either as a loop. The recursion is now at most three deep, so it no longer needs restructuring.

For real-name, the final completion has to handle the failed case. If `req.error` is still set, I'll complete with null instead of reading `downloadHandler.text`. The doc comment on `RequestRealName` should then say it completes with the reply or with null after the last failure, and callers need to be ready for null. The Lua callbacks wired to this result probably need a look to make sure a nil text doesn't break them.

Some edge cases stay as they are. The exact 502 still skips retrying and goes straight to the callback, whatever the try count. The waiting window is opened before each retry. I need to check that whatever the else branch or the Lua callback does also closes it when the final error is delivered, or it will linger just as before. The pause happens after the window opens, which is fine because the window is there to cover that wait.

The tests should pin down the count and the outcome. A server endpoint that always answers 500 should see exactly 3 POSTs. The Lua callback of `LuaToPost` should then receive the error flag with the error text, here "HTTP/1.1 500 Internal Server Error". A real-name endpoint that always answers 500 should also see exactly 3 requests, and its callback should fire with nil text.